Feature toggles can be set from two places today: an environment variable or a line in FeatureToggles.config beside the program, with the variable taking precedence. The configuration file should be the only source, so a toggle's state is always decided by that file.

Right now AppSettings.GetFeatureToggle builds the key "FeatureToggle.{name}" and asks Environment.GetEnvironmentVariable first. Only when that returns null does it fall back to FeatureToggles.config in the program's folder. I want the file to be the single place a toggle comes from, so I am taking the environment lookup out of GetFeatureToggle and correcting its class summary. The comment says this mirrors how the FeatureToggle library reads keys, so I still need to check that FeatureToggleProvider and the other callers behave the same way. If the library has its own environment lookup, the two would disagree.

The tests set toggles through environment variables, so they have to move to the file. In this update test, I write FeatureToggle.SoftwareUpdateFeature=true to AppSettings.FeatureToggleFileName under AppContext.BaseDirectory and delete the file in finally. The licence-date test changes in the same way. Both tests now share one real file, so they probably must not run in parallel. A toggle file already sitting in the output folder would also be overwritten and then deleted. The tests should confirm that a toggle is off when the file is missing and takes the file's value when it is present.